When a mouse-button option (left, right or middle) is unticked in the key settings, the key's combination text is not always cleaned up properly. If the button's tag is the first item in a combination such as "tag+x", only the tag is stripped and a stray leading "+" is left behind, which then shows up in the displayed combination and is probably saved with it. Unticking should leave a clean combination, whatever position the tag held. Separately, the on-screen keyboard and another helper are launched and their process handles are kept open for no reason. Those handles should be released, and the launched programs should keep running.

Each mouse-button branch handles an unticked box the same way. If Keychangtext is non-empty and contains "+" followed by the code, it removes "+code". Otherwise it does a plain Replace of code with "". The first path covers a tag in the middle or at the end. The fallback covers a lone tag correctly, but a leading tag in "code+rest" leaves "+rest". That is the bug. The sibling modifier handling elsewhere uses the same pattern, and it is getting the same fix, with its comment now saying a leading tag goes with its "+".

The smallest consistent fix is inside the else branch. I first replace code followed by "+" with nothing, then replace a bare code. The first step handles a leading tag. The second handles a lone one, and it is a no-op if the first already matched. I considered splitting on "+" and rejoining, which would be more robust. I am keeping the replace chain so these branches stay textually identical to the sibling handlers and behave the same way. The chain still does substring matching, so a code that is a substring of another tag could over-match, just as before. I am not changing that here.

There are six branches in this file, one per checkbox path for the left, right and middle buttons. All of them need the identical edit so that no path keeps the old behaviour. The "+code" branch stays as it is.

For the process launches, the routine that starts osk.exe from the fixed system32 path, and the later one that starts a process from startInfo, both call Start and then drop the Process object. Calling Close right after Start releases the handle without ending the child, which matches how the USBKH2.exe launcher is being handled. In the osk routine, Close runs before return true, inside the same try. The later routine's catch is unchanged.

A test should pin down that unticking turns "code+x" into "x", "x+code" into "x", "a+code+b" into "a+b", and "code" into an empty string, with no stray "+" left in any case.